When a battle win completes an achievement, the game holds the next screen change until the achievement popups close. Nothing in the game actually shows those achievements or lets the player claim them. The player sees neither the achievement's name nor its credit reward. The held navigation, such as the way back to Base after the outcome screen, never goes through.

What is wanted: the completed achievements come up in a popup with their names and rewards, and claiming pays the credits. Once the server confirms the claim, the popup closes and the held navigation continues.

Today the ScreenManager refuses a navigation while `Managers.Achievement.HasCompleted` is true. It re-broadcasts `ACHIEVEMENTS_COMPLETED` and waits until the open popups close. The existing test shows this only with a blank `Popup` that the test itself opens from its own listener. It claims through `completeAchievement` and closes the popup by hand. The battle helper that goes back to Base fakes it the same way. So the mechanism is tested, but no real scene object answers the broadcast. `ServiceAchievementData` also only carries the id, progress and opening dialogue, so there is no name or reward to tell the player.

I want a real popup that listens for `ACHIEVEMENTS_COMPLETED` from its `Awake`. That means it has to stand switched on in the boot scene and let `Popup.Start` hide it. It builds one line per achievement, giving the name, ": +", the reward and " credits", and opens with that text. For this, the achievement data needs `name` and `reward_gold` mapped from the server reply.

The claim handler asks the server to complete each listed achievement and marks the popup as claimed. The timing of the close matters. If I close right on the tap, the ScreenManager probably still sees `HasCompleted` and holds the navigation again. So the popup closes only when a later broadcast brings an empty list while it is marked claimed.

Every full reply reports the completed list, mostly empty. An empty list with no pending claim must therefore do nothing. A non-empty list while already open just replaces the text and the remembered list, which is fine because the ScreenManager re-broadcasts on each refused navigation. The listener must also come off in `OnDestroy`.

Several other places follow from this. The test host's boot scene has to build this popup switched on, with a "ClaimButton" `tk2dButton` whose target is the popup and whose message is `onClaimTapped`. That way the test presses a button the way a player would. BattleTests' return-to-Base helper can then just press that button instead of faking a popup. Its `Scene`, `Watch`, `Ready`, `Hunt`, `Load` and `HandShows` need to become internal so the achievement test can drive a real battle. ScreenTests should stop opening its own modal and instead find the achievement popup and assert it is open.

The test should pin the whole path. It gets ready for battle, hunts rival "1000001", loads the combat scene, and plays the first hand card until the outcome is nonzero. It then asserts a win and taps OK on the outcome popup. At that point it asserts the popup is showing with "First Victory: +200 credits". It waits 90 frames and checks the level is still "CombatScreen", so navigation is really held. Then it presses the claim button, waits until Base is current and "BaseScreen" is loaded, and asserts the popup closed, gold rose by 200, and achievement 1 is no longer in `getAchievements()`.